The built test scene is missing pieces the real game has, so several behaviours cannot be checked. Levels contain only a start, a finish and one checkpoint. There is no ball spawn point, no bullet-ball spawners (including the remote-controlled kind) and no camera-view box, so nothing confirms that each level controller turns into its runtime part when a level starts. Fades stall while the game is paused, so the pause and no-lives dialogs never finish. The loading image is visible from the start instead of only during a purchase, ad or share. The scene should match a real build in all three respects.

Scene.Build creates the roots, wires up the singletons and the notification names, installs Resources.provider and then activates every root. LevelPrefab makes a blank level. It creates spawnPrefab once and caches it, then adds a start, a finish with its LevelEnd trigger and a single checkpoint controller with a trigger box and a spawn point. A level built this way has none of the other controllers that a saved level prefab carries. So the level-start step that swaps controllers for runtime objects has nothing to swap except the checkpoint.

I'll add a LevelParts step that LevelPrefab calls before Asset(level). It adds a ControllerBallSpawnPoint, a ControllerBulletBallSpawner, a ControllerBulletBallSpawner2 and a ControllerCameraView, each with the field values a saved prefab would hold. The spawners need a bullet prefab. I'll build it lazily once and keep it in a static next to spawnPrefab, the same way spawnPrefab is handled, so every level shares one asset. It gets a SphereCollider and a BulletBall, is registered with Asset, and stays inactive so it never runs as a live object itself. Spawner2 also needs its spawner, receiver, startPortal and endPortal children. It also needs its editor handle: a sibling object under the level holding a RemoteControl that points back at the controller and a PresetsBulletBallSpawner2. The handle's transform scale and the RemoteControl's scale field both get (1, 1, 10), so the two don't disagree. The camera view needs a cube with a mesh and a trigger BoxCollider sized to its width, height and length. The length field is spelled lenght on the component, so I have to use that name.

I could instead build these parts only inside the tests that need them. But the game loads levels through the provider, and the runtime conversion should see the same prefab whichever test opens the level. Putting the parts in LevelPrefab keeps one description of "a level".

The fades are a separate problem. The pause dialog and the no-lives dialogs run at timeScale 0. Their tweens probably use scaled time by default here, so they never advance and the exit to the menu from those dialogs hangs. The game's own DOTween settings make tweens ignore the time scale. Setting DOTween.defaultTimeScaleIndependent at the very top of Build mirrors that before any tween is created. Adding SetUpdate calls to each tween in game code would be the wrong fix, because in the shipped game the setting already covers them.

The loading image is active in the built UI. The game probably shows it only when a purchase, an ad or a share starts. I'll deactivate it through the UserInterface on "UI" after the notifications are set up and before the roots are switched on, so nothing can see it visible for a frame.

Tests should open level 1 and check that each controller became its runtime part. "Checkpoint  1" is active while "CP  1" no longer exists. A BulletBall(Clone) sits under each spawner, and BulletBallSpawner2/spawner and CameraView are gone. After the ball enters the camera-view switch and rolls sideways, the camera follows it. On the shop side, an unpaid purchase and a restore must never leave the loading image active. I should also confirm that pausing and then restarting or returning to the menu completes, which exercises the unscaled fades.